Ship containers cannot be cleanly taken out of play. When one is retired, for example on a round reset or when pooled, it can stay attached to whoever carries it, keep its contents, and keep sending state over the network. It should detach, empty, and go quiet on the network.

Today the container class in SYSALIN.Ship.Object offers ways to read starting values, such as GetInitialData, which checks _extraData, but nothing that returns a container to a neutral state. Other code that wants to retire one would have to reach into its carrier handling and its photonView itself. I plan to add two small public methods on the container. One calls the existing ReleaseFromCarrier and sets Amount to 0f. The other sets photonView.Synchronization to ViewSynchronization.Off. I keep these separate, rather than folding them into one teardown call, because a caller may want to empty a container while it stays networked, or stop syncing without touching its state.

photonView can be null on objects that were never networked, so the second method guards that case. ReleaseFromCarrier should probably be a no-op when nothing carries the container, but I still need to confirm that. I also need to check whether setting Amount raises change events that listeners might not expect during a reset. The callers that retire containers are updated elsewhere. A test should check that after the first method runs the container has no carrier and an Amount of zero, and that the second method turns synchronization off and does not throw when photonView is null.